Gate pass lookups build their result list in a field shared by the whole class instance. When one instance serves overlapping requests, one caller's rows can end up in another caller's response. Each call should return only its own rows.

Today both gate pass methods assign objGatePassAppointment, which is an instance member, not a local. The nearby comment claims a response never carries rows from a previous call. That holds only for calls made one after another. If two requests run on the same instance, one can reset or fill the list while the other is still mapping rows or building its response. I could lock around the method body, but that serialises unrelated requests just to protect a list whose contents never need to outlive the call.

The simpler fix is to declare the list locally in each method. The mapping logic stays the same, including the rule that rows are mapped only when exactly one table returns. The same pattern shows up in other business classes and gets the same treatment. Still to check: whether anything reads these fields after a call, and whether the fields can then be deleted. A test should run two overlapping calls on one instance and confirm that each response holds only its own rows.